The same support guidance ("If this keeps happening, contact support. Use Settings > Open Logs…") and the saved-login notice are copied as literal strings in several UI places. They should come from one shared source so wording stays consistent and can be changed in one place.

Right now ProgressBarPanel builds its error tooltip by appending a hardcoded support sentence to FileName. The login status tooltip in another control and in the main window repeats that sentence word for word. Elsewhere, "Your saved login couldn't be restored. Please log in again." appears twice in the restore path, once when rememberMe is set but the token is missing and once in the catch block. If one copy is edited, the others drift. I'll put these texts in a shared ErrorMessages class in TelvoZa.Services, as SupportAdvice and SavedLoginUnavailable. That is the parent of the existing exceptions namespace, so ProgressBarPanel only needs a using for it.

The tooltip still has to be built after FileName is assigned, because the existing comment says it copies FileName at that moment. So I keep the interpolation and only swap the trailing text. IsError still gets set last. Every caller of the support sentence and of the saved-login notice has to switch over, and I should search for any remaining literal copies. A test should check that the panel's tooltip equals the guidance text, two newlines, then SupportAdvice. It should also check that both restore-failure paths produce SavedLoginUnavailable.